Config loading in the game code is verbose and inconsistent. Some call sites spell out the full generic `SyroLio.Configs.Config<..., JsonSerializationPolicy>` form, others call the config type directly, and the shape config uses a hard-coded "shapes_config.json" string. Every call site should load configs the same short way so they are easy to read and keep in sync.

In `GameInitializationState`, the shape templates come from `SyroLio.Configs.Config<ShapeConfig, JsonSerializationPolicy>.LoadFromResources("shapes_config.json")`. The field config is loaded the same long-winded way, trying `Load` first and falling back to `LoadFromResources`. Elsewhere, `GlobalConfig.Load`/`LoadFromResources` is already called straight on the config type. So the short form probably works once each config class exposes those static loaders. I'll call `ShapeConfig.LoadFromResources(ShapeConfig.FileName)` and the `FieldConfig` equivalents, which keeps the load-then-fall-back-to-resources order for the field config. I'll also rename `rawData`/`bricksConfig` to `shapeTemplates`, since that is what gets passed to `FieldController.Initialize`.

This only works if `ShapeConfig` has a `FileName` constant whose value is "shapes_config.json" and static loaders with the same behaviour. I still need to check that. The PowerUp controller and the boosters popup also use the generic form for `PoweUpConfig`, so I'll switch those too. A test should confirm that the shape templates still load and that the saved field config still wins over the resource default.